In IsExtendDish, the local that records whether an order dish matches the extend rule is named flag2, next to an unrelated flag. The name says nothing, so the dish-then-type matching and the floor check are hard to follow. It should be renamed so its meaning is clear, with behaviour unchanged.

IsExtendDish keeps two booleans, flag and flag2. flag2 becomes true when both dish ids are positive and equal. When either dish id is not positive, it becomes true when orderDish.Dish is non-null, both DishTypeIds are positive and they are equal. Only then does the method go on to the floor check, where a null or empty FloorArray means every floor applies. The existing comment warns that when both dish ids are positive the type is never tried, even if the ids differ. With a name like flag2 that rule is easy to misread. I'm renaming flag2 to dishMatches because it states exactly what the value means.

This is a rename only. The conditions, the order of the id and type tests, and the floor handling stay as they are, and I'm leaving flag alone. Since the variable is local, there are no other uses outside the method to update. Tests should still pin the existing outcomes. Equal positive ids give a match. Differing positive ids give no match, even when the types agree. The type fallback applies when an id is not positive. An empty floor array counts as matching every floor.